The player control script for rotating the environment by mouse drag has a misspelled private field, `compoundingPerent`, which stores the accumulated rotation across drags. Rename it to spell "percent" correctly so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In SIREN_playerControls_V1 the field compoundingPerent holds the running total of horizontal drag, as a fraction of Screen.width. On mouse-up it adds xFingerDistScreenPercent to itself. While the button is held, the sum of the two, multiplied by 270, becomes the Y rotation passed to environmentRb.MoveRotation. The only problem is the misspelling, which stands out beside xFingerDistScreenPercent and makes searching for the name awkward. I rename it to compoundingPercent at the declaration and at its two uses, leaving the arithmetic untouched.

The field is private and not serialized, so no Unity inspector data or saved scene values depend on its name, and I don't need FormerlySerializedAs. Other scripts can't reference a private field directly, but I'd still search the project for the old name in case anything uses reflection or strings. No test is needed beyond confirming that the script compiles and that dragging rotates the environment exactly as before.